The portal's entity classes, TourMapPoint among them, are built against the old Entity Framework object-services types in System.Data.Objects.DataClasses. The project is moving to the Entity Framework package that places those types under System.Data.Entity.Core.Objects.DataClasses, and other entity classes are already being written against that package. As long as TourMapPoint refers to the old namespace, it won't compile or map alongside them. TourMapPoint should work under the new Entity Framework with the same behaviour as today: the same key, property semantics, change notifications and navigation to Tour and MapPoint.

TourMapPoint is an EntityObject-based link entity. Its composite key is TourID plus MapPointID, and it also carries a non-key SortOrder. Every framework type it touches is written with a fully qualified global::System.Data.Objects.DataClasses prefix. That covers the EdmEntityType, EdmScalarProperty and EdmRelationshipNavigationProperty attributes, the EntityObject base class, StructuralObject.SetValidValue, IEntityWithRelationships and EntityReference<T>. In the newer Entity Framework package those types live under System.Data.Entity.Core.Objects.DataClasses. The new BasketItem, CmsPage and Category classes already import that namespace, so this class has to follow. Otherwise TourMapPoint and its related Tour and MapPoint types would come from two different frameworks, and the relationship calls would not line up.

The change itself is mechanical. I swap the namespace prefix on every fully qualified reference and nothing else. The other new files use using directives and short attribute names, like [EdmScalarProperty] and [DataMember]. I could restyle this file to match, but that would mix a stylistic rewrite into a migration and make the change harder to review. Keeping the fully qualified global:: form preserves the current shape line for line, and it is easy to check that only the prefix moved.

Behaviour has to stay exactly as it is, and that is the edge case I care about most. The key setters for TourID and MapPointID keep their equality check, so assigning the same value raises no notification. SortOrder keeps its unconditional setter, which reports a change even when the value is the same. The MapPointReference and TourReference setters keep ignoring null, so they never clear an existing relationship. The relationship names stay as they are, including the EDM namespace "Flow.WebPortal", "Flow.WebPortal.FK__TourMapPo__MapPo__797309D9" with the role "MapPoint", and "Flow.WebPortal.FK__TourMapPo__TourI__787EE5A0" with the role "Tour". They are plain strings that must match the model's association names, and altering them would break mapping at runtime instead of at compile time. The existing comments also still hold. Changing a key on a tracked entity is still rejected, and the navigation properties still return null until the related entity is loaded.

Other work has to go with this. Tour and MapPoint need the same namespace move, and so does anything else in the entity set still on System.Data.Objects. The object context and the project references probably need to point at the new Entity Framework assembly rather than System.Data.Entity. Any code elsewhere that imports System.Data.Objects for EntityReference, ObjectContext or EntityState will need a look. The EDMX or metadata artifacts that declare these associations should be checked so that the association names still resolve under the new runtime.

I'll also search the whole file for any leftover System.Data.Objects reference, because a single missed one would either fail to compile or, worse, bind to a stale assembly if it is still referenced.

A test should load a Tour with its TourMapPoints, with MapPoint included, through the context. It should assert that both navigation properties resolve and that SortOrder round-trips. Attaching two TourMapPoint rows with the same TourID and MapPointID should conflict on the key. Changing SortOrder on a tracked entity should mark it modified and persist on save, and setting MapPointReference to null should leave the existing reference in place.